Remove the dashed section-divider comments from the arena networking part of the partial NetworkManager class. They group methods under labels such as arena info, cooldown resets, battle and ranking. These labels drift out of sync as methods move, and they add clutter. The wanted result is the same code with the separators gone and no change in behaviour.

This partial NetworkManager class holds the arena requests: GetArenaUserInfo, InitArenaTime, ArenaStart, GetArenaTopRankList and others. Four comment banners split them up, each a label framed by dashes, covering arena info and defence team, cooldown and play-count resets, battle, and ranking and records. The banners are only decoration. They also go stale: the "battle" section ends with a method that updates winCount and adds ArenaManager.rewardDiamond to the user's diamond count, which is really result handling. I'd rather drop the grouping than keep fixing its wording.

I'm deleting each banner and the blank line that went with it, so one blank line still separates neighbouring methods. I'm not renaming, moving or reordering anything. This touches only comments and whitespace, so no test is needed beyond the project still compiling. The other arena-related partial files probably use the same banner style and may need the same cleanup, which still needs a look.